The SQLite location and attachment folder chosen in system settings are saved but never used. After a restart the app still opens the fixed database and attachment folders under %LOCALAPPDATA%/AiAccounting. Users who move their books need the saved locations to actually take effect.

Right now StorageConfigurationHelper.CreateDefaultLocalConfiguration builds its paths from LocalApplicationData/AiAccounting: Database/ai_accounting_encrypted.db for the database and Attachments for files. It ignores DesktopAppSystemSettings except for the master key. I want it to load the settings with LoadOrDefault and take LocalSqlitePath and AttachmentStoragePath from there. The snag is that the defaults in DesktopAppSystemSettings set LocalSqlitePath to the Database folder, not to a file. If the settings feed storage directly, a blank or reset value would point the database at a directory. So the default needs to become the full file path, Database/ai_accounting_encrypted.db, which matches what storage used before. That keeps existing installs on the same database file. The onlyBlank logic stays as it is.

Tests should check two things. First, the reset command now produces the full .db path. Second, after saving moved locations and restarting on the same data folder, an imported receipt creates the database at the new file and stores its attachment under the new folder. TestAppHost.StartAsync needs an optional data folder so the test can restart on the same one.